When saving office settings fails, for example because the folder doesn't exist or the file is locked, the app stays silent and still treats the file as saved. Failures should reach the caller, and the user should see an error instead of a false success.

SettingsHelper.Save wraps the whole serialization in a try with an empty catch on Exception, so a StreamWriter that cannot open the path simply vanishes. The view model that calls it goes on to set OpenFileName and refresh bindings as if the write worked. Neither the writer in Save nor the reader in Load is in a using block, so if serialization throws midway the stream is never closed. I'll drop the swallowing catch and put the StreamWriter in a using block. I'll also convert Load to a using block so the handle is released on a deserialize error.

I could return a bool from Save, but throwing keeps the real exception message for the UI. Since Save now throws, the save-dialog handler in the view model needs its own try/catch. It should show the message and return before updating OpenFileName. Any other callers of Save probably need the same look. The test should pin down that saving into a nonexistent directory throws an IOException, alongside the existing missing-file check for Load.